When a new sales delivery note is created on its screen, the header does not start with the configuration's default sales series. Lines that are typed into the grid also do not get their description, price, VAT and similar values filled in. The note should open already showing the default series, and a typed line should be completed the same way a line with Albaran_Tpv equal to 0 is.

Right now a new note's header gets no series of its own, so the user has to pick one even though ParamGenerales.SerieFacturacion_Por_Defecto already says which series to use. I'll override ValoresInicialesCabecera and set CabeceraActual.Serie from AppState.GeneralParams.SerieFacturacion_Por_Defecto. The order and quote records do the same thing in their own headers, so the three documents behave alike.

The line validation fills description, lot, cost, green-point, price and VAT only when LineaActual.Albaran_Tpv = 0. A line typed into the grid probably has Albaran_Tpv null rather than 0. Reading it through the typed accessor on a null probably throws or fails, and either way those fields never get filled. Checking ValoresValidos(LineaActual, "Albaran_Tpv") first, and treating an invalid value like 0, covers typed lines. Lines that came from a TPV note with a nonzero value still keep the values they arrived with. I won't default Albaran_Tpv to 0, because the empty value already tells us the line was typed in.

A test should open a new note, check that the header shows the configured series, type two article lines, and check that their prices and VAT are filled from the articles.